The manual-entry workout id -253 appears as a bare literal in two places: the select-cardio screen's manual entry choice and the manual entry screen's finish message. Another workout-saving path hardcodes 261. The two -253 uses must stay in step, or the selection and the finish event stop matching. Give these ids single named definitions.

Right now the select cardio screen's manual entry action calls ProgramStatusModel.OnWorkoutForTaskSelected with the session id, the session content id and a literal -253. A comment says this matches what the manual entry screen sends when it finishes. That screen builds its CardioWorkoutEventsMessage with the same literal. The link between the two exists only in comments. If someone edits one number and not the other, the task selection and the finished event carry different ids, and they probably stop matching without any error.

I'll add a constant on CardioWorkoutEventsMessage, ManualWorkoutTemplateId, and use it at both sites. I put it on the message type because that type is shared by the sender and the listener. I'm leaving its value at -253, so nothing changes at runtime. In the workouts module I'm also replacing the literal 261 with ActivityExtension.ManualWorkoutId. I'll check whether 261 is used anywhere else. The existing comments still say "-253", so they can stay as they are or now name the constant. A test should check that selecting manual entry and finishing it produce the same id.